When a page-script test helper opens a headless Chromium browser, navigates through the login redirect, and the page reports script errors, the assertion fails but the browser is never disposed. The Chromium process and its profile leak, which accumulates across failing tests. A failed check should still clean up the browser.

The helper builds a Browser, navigates to Login.aspx with a ReturnUrl that points at ProcedureRequest.aspx, and asserts that evaluating __errors.join('|') gives an empty string. If that assertion throws, the exception skips the Return, so no caller ever receives the Browser and nothing disposes it. The Chromium child stays alive. I want to catch any exception from the assertion, dispose the browser, and rethrow so the test still fails with the original message. I am not using a Using block or Finally, because on success the browser is returned to the caller, who owns it from then on. Disposing it would hand back a dead instance.

The wrap covers only the assertion. A throw from the constructor or from Navigate would still leak, and that probably needs a separate look. Browser itself is changing alongside this to redirect standard output as well and drain both streams on background threads, which probably keeps Chromium from blocking on a full pipe. A useful test is one where a page raises a script error: the test fails with that error text and the Chromium process exits.